The constructor parameters of AttributeNameKey and AttributeKeywordKey have misleading or non-idiomatic names. "value" or "Value" is used for what is really the Device Dependent Item identifier, and "Keyword" is PascalCase. Callers using named arguments and IntelliSense see confusing names. The parameters should be named after the properties they set, in camelCase.

Today the AttributeNameKey constructor takes an AttributeNameEnum and a DdItemReferenceIdentifier called "value", then assigns that to Identifier. AttributeKeywordKey is similar: its parameters are "Keyword" and "Value" in PascalCase, and they feed AttributeKeyword and Identifier. The name "value" suggests an attribute value rather than the item identifier. The PascalCase parameters break C# conventions and look like property names, although their names do not clash with the properties that class qualifies with "this.". I am renaming the parameters to "identifier" and "keyword", and updating the XML param docs to match, so the generated documentation stays consistent.

The renames do not change the assignments, the properties, or IsEquivalentTo. Renaming a parameter does break callers that pass it by name, such as "value:" or "Value:". I still need to search the project for those named-argument uses. No new behaviour needs a test. The existing construction and equivalence tests should still compile and pass.